The entry dialogs (test-email address, contact update, fax name and number, file browse) should close with OK only when the entry is accepted. After an invalid entry is refused and the user dismisses the warning, the dialog must stay open with the typed text intact, so it can be corrected. Today that behaviour depends on each handler undoing a preset OK result. The dialogs should stay open by default and accept only a valid entry.

In this form, btnOk has DialogResult.OK set in the designer code. That means any click arms the form to close. The click handler has to undo that on failure: when the address is invalid, it shows the warning, selects the text, focuses it and sets DialogResult to None. The default is "close", and every refusal path has to remember to cancel it. The other entry forms work the same way, and it is easy to miss a branch there. I want the opposite default. I will drop the DialogResult from btnOk. Then, after validation passes and the SendTestEmail thread has started, the handler sets DialogResult to OK itself. I will keep the None assignment in the refusal branch. It does nothing harmful, and the comment will now say why the form stays open.

The same change is needed in the sibling dialogs. Each handler sets OK only on its success path. In the blocked-fax check, the break becomes return, so a duplicate never reaches the OK assignment. A test should cover this for each dialog. It types a refused entry, presses OK and dismisses the warning. It then checks that FormClosing did not fire and that the text is unchanged. Finally it types a valid entry and checks that the dialog closes with OK and that the effect happened, for example that the test mail reaches the address.